The "collect logs" window lists the .log files only once, when it is first created. Because the same window is shown again later, it can list a stale set of logs and a stale count, while Collect copies whatever is actually on disk. The test for it had to tolerate this mismatch. The window should show the logs present each time it opens. The test should then check the exact list and the exact copied files.

The collect-logs form fills logsList and sets statusLbl in its constructor, from Directory.GetFiles(logsDir, "*.log"). The adapter makes this window once and shows it again. So if another log appears after the first showing, say because the monitor's tests opened the window earlier, the count in the label is out of date. The test works around this. It polls up to 15 seconds for any label ending in " log file(s) found in " plus bin. It parses the leading number and compares that to the copied count. It checks only that what was copied is a subset of the current logs. That is a loose check that hides the real bug.

The fix belongs in the form. I will refill the list on OnVisibleChanged whenever Visible becomes true. I clear logsList first so a second showing does not duplicate entries, recompute the label, then call the base method. Refreshing in Activated would also fire on every focus change, so visibility is the better trigger. The constructor keeps its other setup, such as logsDir and destinationTxt.

With that in place, the test can be exact. It reads the sorted .log names in Programs.Bin before showing the window. It asserts that the window contains a label with exactly that count. After Collect, it asserts that the newest Desktop folder holds the same sorted names. One edge case remains: a log written between the snapshot and the showing would still break this. That is probably fine in this sequential test.